The two free-chest reward handlers in ScenePlay build the popup description in a local variable named `str2`. The name says nothing about what the string holds, and the same block is copied in two places, which makes the code harder to read and review. I want that variable renamed in both handlers to something that says it is the reward description. This is a readability cleanup only: the popup title, text, formatting, amount shown, picture, and the saving of the FreeChest flag must all behave exactly as they do now.

Both blocks in ScenePlay do the same thing. They look up the "Cash" item through ItemInfoLoader and get the localized title "ui_reward". They start a string empty and append "ui_reward_desc", formatted with the item name and the product of m_freeChestAmount and m_freeChestRate, both cast to int. They then wrap that text in "ui_first7day_received". Finally they open "popupItemInfo" and pass the title, the text and the item's picture to PopupItemInfo.set_key. The local holding that text is called `str2`, which is opaque, especially since there is no `str1`.

I'll rename it to `strDesc` in both places. That matches the role it plays as the description argument to set_key, and it keeps the short prefix style the surrounding code already uses. I thought about folding the two copies into a shared helper, because the code clearly invites it. I'm not doing that here. The request is purely about naming, and merging the handlers would change the structure around the FreeChest flag handling, which I don't want to touch in a readability edit. `tittle` is also misspelled, but it is a separate local and I'm leaving it alone so this stays narrowly scoped.

The variable is local to each block, so nothing outside either method can reference it. I need to replace every use within each block: the declaration, the append, the reassignment that wraps it, and the set_key argument. Any use I miss will fail to compile rather than misbehave. I also have to make sure `strDesc` isn't already declared in an enclosing scope of either method, since C# rejects a name that shadows another local. That is worth checking before building. The localization keys, the format arguments and the later writes of "0" to m_seure["FreeChest"] followed by save_etc_data3 stay exactly as they are.

There is no new behaviour to pin down. A useful check is that both chest paths still show the same popup text as before for a given amount and rate. Beyond that, a clean compile is the main confirmation.